The FenveDor helpers CheckIsNoneData, ShowNoneData and PutReplaceDWCaption, along with MyBoolToInt and MyFormatFloat elsewhere, can only be called as static calls on their class. Callers want to use them as extension methods on the value itself, with the existing static calls still working unchanged.

These static helpers take the value as their first parameter: a double for CheckIsNoneData and ShowNoneData, a string caption for PutReplaceDWCaption. Every caller has to name the class and pass the value in, which reads awkwardly next to the value-first style the callers want. Marking that first parameter with `this` turns each helper into an extension method. It also leaves the static form valid, so calls like the one in FormConfigAdv that name PubTypes still compile. The containing class has to be a non-nested, non-generic static class for this to build, and I still need to confirm that. The same treatment goes on MyBoolToInt and MyFormatFloat in the sibling file.

I don't change any bodies or defaults, so the no-data rules stay as they are. The comments describe two CheckIsNoneData overloads, one checking -99 and -88 and the other -99 and -98. Only one of them gets `this` here, so I need to check whether the other overload also takes a plain double. If it does, an extension call on a double could become ambiguous or resolve to the wrong overload. A test should pin down that the extension call and the static call give the same results for the sentinel values and for NaN.